When an action such as "Remove" is picked from the action column of the key formulas grid under Mono, the cell stores the description text and not the action code. The saved formula then carries the wrong FORMULAACTION. Picking an action should store its code ("A", "R") so rebuilds honour it.

The action column is a combo column bound to FormulaActionCollectionBindingSource, with ValueMember "Action" and DisplayMember "Description". Under Mono the combo cell pushes the chosen Description back into the bound XKeyFormula.FormulaAction, so "Remove" gets written where "R" belongs. The existing test set FormulaAction directly on the binding source's current item, which is probably why this never surfaced. I don't want to subclass the column or swap controls. Instead I'll handle KeyFormulasGridView.CellValueChanged for column 0. I look up the row's DataBoundItem as XKeyFormula and find the FormulaActionCollection entry whose Description equals the stored value. If one matches, I write its Action back. The guards skip header rows, non-formula items and values that are already codes, since a code won't match any description.

The test's AddInstruction helper needs to stop setting the property and instead open the combo editor. It should pick the entry by its visible text with FindStringExact, so callers pass "Add" and "Remove". The assertion should then read FORMULAACTION alongside COMPARESTRING, which pins "A 4*" and "R 4010" in the database.